Code outside the data field wizard control cannot read the name the user types for a data field. It also cannot build the resulting list item itself, because that builder is internal to its assembly. Other designer components need both so they can check or reuse the new field.

Today the control keeps the typed name only in NameText.Text, and NameText is a private designer field. Nothing exposes that name to callers. GetDataFieldListItem is marked internal, so only code in the same assembly can ask the control for a DataFieldListItemControl. A host in another assembly has no way to get either the name or the item. I add a read-only DataFieldName property in the IWizardControl region, next to ShowDataFieldsInContextBrowser, that returns NameText.Text as typed. I also make GetDataFieldListItem public. I prefer this to making NameText itself public, which would let callers change the textbox and tie them to the form's layout.

The main edge case is the precondition in the method's summary comment. It assumes IsComplete has passed, because SelectedItemData is dereferenced without a null check. Now that external callers can reach it, they must check IsComplete first or risk a null dereference. Callers across assemblies probably still need a look. A test should confirm that DataFieldName returns whatever text was entered, including an empty string.